In RecoveryMgr, reading the recovery registry settings under HKEY_LOCAL_MACHINE fails when the process isn't elevated, because the keys are opened for writing. These lookups only need to read values, so they should work for standard users without administrator rights.

In RecoveryMgr, both lookups pick a subkey path. One uses RegOldSubKey_x64 and the other RegSubKey_x64 on the 64-bit branch. Each then calls Registry.LocalMachine.OpenSubKey(regSubKey, true), which asks for write access. Under HKLM a standard user usually gets read-only rights. Asking for write access then probably throws a security exception instead of returning the key. That breaks what is, as far as I can tell, a read operation guarded by a null check. The fix is to pass false so the key opens read-only. Elevating the process or catching the exception would only hide a request for access we don't need.

I still need to confirm that nothing inside the using blocks calls SetValue, CreateSubKey or DeleteValue on registryKey, since those would fail on a read-only handle. A missing key still returns null, and the existing check handles that. A test should read the values as a non-admin user and confirm the same results as before.